The AlnoZo Collada export tests hand the plugin a Moq fake of IPluginHost. That fake answers only the two members the test sets up, `getNCTreeStruct` and `ViewModell`, and reads from a bare D3DSolidModel and a detached NCTreeStructW. So the export is never checked against the host the application really gives plugins. Any change in how that host builds its tree or model goes unnoticed by these tests. The tests should drive the export through the real plugin host of a main window, keeping the same assertions about the written COLLADA document. The test project should also stop depending on Moq.

Right now the `Export` helper in the AlnoZo tests takes an NCTreeStructW and builds everything else itself. It creates a D3DSolidModel, adds the given objects to its `objCollection`, and sets up a `Mock<IPluginHost>` that returns the tree and the model. Then it assigns `host.Object` to `plugin.Raltalia` and creates the internal `AlnoZo.Collada.CoordinateCollada` by reflection. Each test makes its own `new NCTreeStructW(true)` and adds nodes to it. The export therefore runs against a host where every member the tests don't stub falls back to Moq's defaults, and where the tree and model have nothing to do with how the application sets them up.

What I want is for these tests to use the real host. The ObnoRex test is moving the same way. It builds a `Beaver.Intern.Plugin.PluginManager` over `new Beaver.MDIParent(null)`, takes the tree from `host.getNCTreeStruct`, and sets `HighlightTimbers` on the real object. I'll follow that pattern here. `Export` will take an `IPluginHost` instead of a tree. It will add the objects to `host.ViewModell.objCollection` and pass the host straight to `plugin.Raltalia`. Each test creates the PluginManager and adds its nodes to `host.getNCTreeStruct` rather than to a tree it made itself. Once that's done the `using Moq;` line isn't needed, so I'll drop it.

There are a few assumptions here. `ViewModell` has to be non-null on a freshly created PluginManager and has to expose `objCollection`. It also has to start empty, because the tests count exactly one geometry and one node, and anything already in the model would break those counts. The same goes for the tree: the `Node` helper adds nodes under whatever it treats as current, so a default tree from the host must accept the same node setup the standalone tree did. The real host may also run code the mock never did, such as whatever `MDIParent(null)` does when it is constructed. I'll need to check that this works without a shown window in the test run. Also worth checking is whether the test project can drop its Moq package reference once both test files stop using it.

The assertions stay the same, because the behaviour being tested is unchanged. A visible solid is written as a double-sided mesh in inches and bound to the fallback material. Hidden solids, holes (machine number 30003) and solids without a material are left out, leaving one geometry and one node. If the tests still pass when only the real host sits behind the plugin, that shows the export reads the tree and model through the same `IPluginHost` members the application provides.